The Outlook crash transport spells out its delegate types with a full namespace prefix. Nothing else in the class's constructors and fields does this, so the signatures are noisier than they need to be. I want those declarations written in the same short form as the rest of the code, with no change in behaviour, so the class is easier to read and maintain.

OutlookCrashTransport keeps two delegates, application and enabled, and offers three constructors. The default constructor reaches Outlook through Marshal.GetActiveObject and reads CrashMailSettings.Enabled. The other two let a caller, probably a test, inject either the enabled check alone or both delegates. Every field and parameter currently writes System.Func<object> or System.Func<bool>. The qualification is redundant as long as the file already imports the System namespace. The visible imports start with System.Reflection and System.Runtime.InteropServices, so before shortening anything I need to confirm that a plain using System sits among the lines above them. If it does not, I have to add it, or the build breaks.

Shortening the names to Func<object> and Func<bool> changes no types, overloads or runtime behaviour. Callers that pass lambdas compile exactly as before. This fits the same kind of tidying in the neighbouring files, where a redundant empty-string concatenation and two throwaway locals are dropped. A test would only need to check that both injected constructors still build a transport that calls the supplied delegates. The existing crash-mail tests probably cover that already.